The circular-reference check for expression rows gives wrong results. Rows whose symbols reference each other in a harmless shape, such as two symbols that both depend on the same third one, are reported as circular. The walk also does not really follow what each symbol references, so real cycles can be mislabelled. And once any one row fails, every later row skips substitution, even rows that are fine. Only genuine cycles should be flagged, and a failure should affect only the row that failed.

Today the walk starts from listAllExpanded entries whose Code equals workShikiParent[iLine], but it selects x.Code. That is the symbol it just matched on, not the symbols it references. Each step of the while loop therefore feeds the same code back in, and the walk never moves along the reference graph. It also treats any symbol already in searchParam as a circular error. That is wrong for shared dependencies: a symbol that two branches both reach gets flagged, even though nothing loops. After the loop, the code tests fncResult to decide whether to skip substitution. As the comment there notes, fncResult is shared by all rows, so one earlier failure silently stops substitution for every row after it.

My fix is to select x.Name, so each step moves to the referenced symbols. I keep only names that exist as a Code in listAll, so plain literals and unknown names do not enter the walk. For a repeated symbol I simply do not walk it again; searchParam becomes a visited set, not the trigger for the error. The circular report should come only from meeting the referenced symbol itself again, which the check earlier in the loop probably handles; I still need to confirm it compares against the right symbol once names are followed. The skip after the loop uses lineOne.ResultSumRow == false, so it depends on this row's own state. fncResult still carries the overall result.

Tests should pin down four cases. A diamond-shaped dependency must not raise MEMORY_SHIKI_CIRCULATION_ERROR_M. A direct cycle and an indirect cycle (A→B→A) must raise it. A row referencing only undefined names must pass. And when an earlier row fails, a later valid row must still be substituted.